On a project's properties tab, the change-owner control's enabled state is tied to the owner role's rights on OP_PROJECT_CHANGE, not the signed-in user's. It should be enabled only when the current user actually holds project-change permission, so it matches what that user may do.

Today `changeOwnerElement.interactable` requires a connection, a loaded project that is not local, and `Permissions.IsEnable(PermissionRole.OWNER, OP_PROJECT_CHANGE)`. That last term asks about the owner role, not the person viewing the tab. If owners hold that right, the control is probably enabled for every user of a cloud project, and a non-owner would be refused only later. I am aligning this call with the migration popup. There, the `ManageProjectRights` check moves from the owner role to `PermissionRole.User` in the same way.

I keep the connection, null and `IsLocal` guards in place and change only the role passed in. I am not adding a separate ownership check, because the permission set already covers project change. A test should load a cloud project whose user role lacks OP_PROJECT_CHANGE and expect a disabled control. It should also cover a user who holds the right and expect an enabled one. Local projects and the offline state should stay disabled.